The anchor enum in Belmeto.Imaging uses sequential values, so a control can't be anchored to several edges at once. An unset value reads as Bottom rather than None. Each edge should be combinable with the others, and the default should mean "no anchor".

Today the anchor enum gives Bottom the value 0, None 2 and Right 3, with Left and Top somewhere in that same sequence. Two things follow from that. A default-initialised field silently means "anchored to the bottom". The members also can't be OR-ed together, because 3 might mean Right or might mean Left combined with None. The doc comments describe independent edges, which is exactly what a bit field models. So I'm moving to powers of two: None becomes 0, Right 2 and Bottom 8. Left and Top probably need to become 1 and 4 to complete the set, and I still need to check them. I'm not adding a separate list-of-edges type, because that would be heavier than a bit field.

Changing the numbers breaks anything that depends on them. That includes equality checks or switches that should become bit tests, any place the value is stored or serialised as an integer, and whether the enum carries a flags attribute; those still need a look. A test should pin the exact numeric value of each member. It should also check that a default value equals None, and that combining Left with Right keeps both bits, so layout code sees both edges.